The level selection screen shows the wrong state for some bikes. If a player owns a later bike but not an earlier one, the earlier bike's page shows the Next button but also keeps its lock image, buy button and price tag. Once a bike is bought, its buy button and price tag are removed for good, so browsing back through bikes can fail or show stale UI. The KnockOut mission flag is also keyed on tournament progress instead of knockout progress. Each bike page should show a consistent locked or unlocked state, and the knockout mission should unlock from knockout progress.

In the bike browsing code there are branches like `else if (PlayerPrefs.GetInt("Tees") == 1)` that turn on `NextButton`. The `Chalees` and `Pachas` branches work the same way. These branches probably run when the bike being viewed is not itself owned but a later tier is, which counts as unlocked. Today they only switch on `NextButton` and leave `LockImage` and that page's buy button and price object (`BeesBuyButton`/`BessHazar`, `TeesBuyButton`/`TeesHazar`, `ChaleesBuyButton`/`ChaleesHazar`) as they were. The page ends up half locked and half unlocked. The fix is to hide those three objects in each of these branches, so the page matches what a real purchase leaves behind.

The buy handlers have a related problem. On a successful purchase they call `Destroy` on the price object and the buy button. These objects are shared and reused each time `OnBikeSelect` redraws a page. Once destroyed, any later `SetActive` or `activeSelf` on them probably throws or does nothing useful, so moving through pages after a purchase goes wrong. Hiding them with `SetActive(false)` lets the selection logic show or hide them again for other bikes. I'm not removing the `Destroy` calls and null-checking at every use, because that would scatter checks through the selection code and still leave the objects unusable.

Separately, near the top, the check that sets `MissionCheckKnockOut` to 1 reads `LevelTornament`. That is the tournament key, so knockout mission progress depends on the wrong mode. It should read `LevelKnockOut`, matching the key the knockout controller uses. The knockout and tournament controllers are also getting their stage-5 handling fixed alongside this. That work is separate, but it touches the same progression flags, so I'll check that these keys stay consistent.

Edge cases to watch: a player with too little cash clicks a buy button and then pages on. The locked page must keep showing its buy button and lock, and nothing may have been destroyed. A player who owns only a higher tier must see every lower tier fully unlocked. Pages I don't change here, such as whatever shows `AvengerRace`, should still show their content with `NextButton` active.

The menu test should walk through this flow. Set `Cash` to 5000 and `Chalees` to 1. Select a bike and try the 20000 purchase, which should fail for lack of cash. Check that the next page still shows `TeesBuyButton` and `LockImage`. Then page to the bike unlocked through `Chalees` and check that `TeesBuyButton`, `TeesHazar` and `LockImage` are all inactive and `NextButton` is active. Finally try the 50000 purchase and move on, then check that `AvengerRace` and `NextButton` are active. The objects must still exist and be usable after every step.